The method in the PropertyGrid primitives that builds the column splitters uses local bindings called `binding`, `binding2` and `binding3`. A reader has to trace each assignment to learn that one supplies the splitter's style, one controls whether it is enabled, and one mirrors mouse-over onto the column header. The same numbered names appear in the sibling splitter-building code. The locals should have names that say what each binding is for, so the code is easier to read and maintain. Runtime behaviour must stay exactly the same.

For each non-null `TreeListViewColumn`, the method creates a splitter, marks it `IsInHeader`, places it in the column's index, and sets two bindings on it. `StyleProperty` is bound to this panel's `SplitterStyleProperty`, and `UIElement.IsEnabledProperty` is bound to `CanResizeProperty`. When the element is a `TreeListViewColumnHeader`, the method also binds the header's `IsMouseOverSplitterProperty` to the splitter's `IsMouseOver` through a third binding. The two shared bindings are built once before the loop and reused for every splitter. The mouse-over binding is created inside the loop because its source is each individual splitter. The only problem is naming: the numbered suffixes give no hint of what each binding does.

I am renaming them to `splitterStyleBinding`, `canResizeBinding` and `isMouseOverBinding`, matching the property each one reads. I am not restructuring anything. The shared `Binding` objects stay where they are, before the loop, and the per-header binding stays inside it, so ordering, sources and paths are unchanged. The sibling panel that builds splitters in the same way gets the same two names, so the two stay readable side by side. Similar numbered names elsewhere in the namespace, such as `standardValues2` and the swapped `collection1`/`collection2` fields in the collection change notifier, are worth cleaning up in the same pass. Those are separate renames.

This is purely local renaming, so there are no edge cases beyond compiling cleanly. Existing behaviour should hold: splitters pick up `SplitterStyle`, they are disabled when `CanResize` is false, and headers reflect splitter hover.